The location multiselect view model ignores its search box: typing a query does not narrow the list, because loading always fetches every location that matches the filter. Loading can also fail silently. When the location service throws, the async load just dies, the list stays stale or empty, and the user gets no hint of what happened. I want the list to show only locations matching the current search text, still respecting the existing filter and includes, with the current selection kept. If loading fails, the user should see an error message instead of nothing.

Right now LoadDataAsync runs entirely inside RunOnUIThreadAsync. It captures the Ids of the currently selected items, calls _locationService.GetAllAsync with _filter and _includes, clears Items, and rebuilds the list, marking entries selected when their Id was selected before. SearchQuery never reaches the service, so the search text has no effect on what is listed. Nothing catches exceptions either, so a service failure inside the async lambda goes unnoticed and the collection is left as it was.

For the search, I'll switch to GetPaginatedAsync, which already accepts a search query alongside the filter and includes. I'll ask for page 1 with int.MaxValue as the page size and take .Items. That keeps the multiselect's "show everything that matches" behaviour and avoids adding a new service overload. Paging isn't wanted here, because selection is kept by Id across reloads. Items that the query filters out lose their place in the list, and a selected entry that matches again later comes back unchecked, since its Id is read from the current selection before each load. I should check how the service treats an empty or null SearchQuery and a huge page size, so that the unfiltered case still returns everything and the skip/take maths doesn't overflow.

For errors, I'll wrap the whole load in try/catch and show ex.Message through IMessageDialogService, with a caption naming the view model and method, "Erro - LocationMultiselectVM.LoadDataAsync". That matches the caption pattern being adopted in the product search view models. The service gets resolved from ServiceLocator in the constructor next to the other dependencies, and the file probably needs the matching using. A test should check that SearchQuery is passed through, that selections survive a reload, and that a throwing service results in one dialog call instead of an unhandled exception.